The shop's default page sometimes shows a shopping cart error on a plain visit with no "add" in the query string, apparently left over from an earlier request. The message should appear only when this request's own add fails, so customers don't see errors they didn't cause.

Right now the page checks ShoppingCart.ErrorMessage on every render, whether or not it called ShoppingCart.InsertItem. The message is read through the class name, so it is probably shared state that outlives the request. That means a failure from an earlier add, possibly another visitor's, keeps showing until something overwrites it. I could clear the property before inserting, but that means writing to shared state from the page. A local string is simpler. It starts empty, and I fill it right after InsertItem, inside the TryParse branch. The paragraph is then written only from that local value.

One thing still needs a look: whether InsertItem resets ErrorMessage when it succeeds. If it doesn't, a successful add could still pick up an old message. A test should pin down three cases. After a failed add, a later request with no "add" shows no error paragraph. A failing add shows its message, HTML-encoded. A valid add shows no error.